In the GPS configuration step, the local variable that builds the first argument of the AT+GPSCFG command is named `gpsCount`. It is not a count. It packs the six GPS0–GPS5 flags into a bitmask, with GPS0 in bit 0. The name misleads anyone reading or extending this code. It should be renamed to say what the value is, and the command sent to the device must not change.

Right now the method starts `gpsCount` at 0. It ORs in `System.Convert.ToInt32` of each `pFunction.GPS0` through `GPS5`, shifting by the flag's index, and then puts the result into `GPSCMD` as "AT+GPSCFG=" followed by that number and then GPS7, GPS6 and GPS8. The comment already says it is a packed bitfield: with GPS0 and GPS2 set the value is 5, not 2. The name "count" disagrees with the comment and suggests summing the flags, which would break the protocol if someone followed it. I'm renaming it to `gpsMask` and leaving the shifts, the OR and the string concatenation exactly as they are. The odd field order, GPS7 before GPS6, stays, and so does the existing note about it.

This fits a wider cleanup of misleading local names: the GB2312 byte buffers, the 60-second wait counter, the Modbus frame builder and the failure counters all get names that match what they hold. The rename is local to this block, so no other reference should need updating, though a build will confirm that. A test should check that the GPSCMD string is unchanged, for example that GPS0=1, GPS2=1 and all other flags 0 still gives "AT+GPSCFG=5,…".